Several communications test classes each rebuild their own copy of how to reopen the settings database as a fresh program start, and some copy the same channel-reading helper too. The copies can drift apart. Each of these should be defined once and shared across the communications tests.

In this test class, Restart fetches the "Application" assemblies list from ObjectFactory. It builds a new fluent session factory over Settings.db in the fixture's SettingsFolder and wraps it in a DataPersistence. The first-run channel test and the archive-restore test repeat those same steps inline. ModemChannelTests and DeviceConnectionTests each keep their own ReadText loop and a 5-second Wait. I'm moving all of this into one internal static class in the communications test namespace. It will have a method that takes the fixture and returns the reopened DataPersistence, plus the shared ReadText and Wait.

I'm keeping Restart here as a one-line delegate rather than inlining the call. The tests in this class read better with "Restart()", and the doc comment now sits on the shared method. With that done, the System.Collections.Generic and System.Reflection usings become unused and go. System.IO and System.Linq stay because this file still uses them elsewhere. The other callers need the same cleanup. No new test is needed, because the existing restart, first-run and archive tests already exercise the shared helper and should pass unchanged.